The weapon-kind enumeration has been reworked, but the check that decides whether two units take part in the same-line comparison still uses the old upper bound. It should again cover the full set of lane-bound kinds, plus objects, so that line handling between units stays correct.

Inside the loop over m_unitInfo, the code clears flag and flag2. It then goes into the same-line branch, which compares unit.GetLine() with m_unitInfo[i].GetLine(), only when both units pass a test. A unit passes if its kind is less than or equal to EWeaponKind.CORPS, or if its kind equals OBJECT. That ordinal cutoff was written for the old enum. Other battle code is moving to new names at the same time: INFANTRY becomes SWORD, and the bomb-skill step becomes BattleSkill.InvoSkill.EInvoSkillStep. So CORPS is probably no longer the last lane-bound member, or it is gone altogether. In the reworked enum, that boundary is ENEMY_03.

I am keeping the existing "kind <= last member || kind == OBJECT" shape rather than listing each kind, so the logic reads the same as before. The catch is that this depends on enum order. I still need to check that every member up to and including ENEMY_03 really belongs in this group, and that nothing after it does except OBJECT. The bound has to change in the same way on both sides of the test so the pairing stays symmetric. Any other comparison against CORPS elsewhere in the project also needs a look. A test should confirm that two units of kinds up to ENEMY_03 on the same line are compared. It should also show that OBJECT still counts, and that a kind ordered after ENEMY_03 is excluded.